Two cases in the game are not covered by tests today. First, an old level save can hold a cell whose index lies beyond the board's current edge, because the board has since shrunk. Loading such a save must pass over that cell and log a single error, with no exception and the rest of the board unchanged. Second, the currency bar must show premium counts of a thousand or more correctly on a German-locale device, for example 1500 shown as "1,500".

The existing level test leaves the level, returns, and checks that the board state and the modals are what they were before. I extend that same flow. I go back to the map, load the saved level data through `GGSaveLoad.LoadLevelData`, and append a `SaveData_Cell` whose `m_xIndex` is 40. That value is probably beyond any current board width, but I should confirm it against the level's dimensions. I write the data back with `SaveLevelData` and re-enter the level. The test should pin down three things: the board state still equals the earlier `left` snapshot, `game.Exceptions` is empty, and `ErrorMessages` holds exactly one entry containing "index out of bounds". Asserting a single error message catches the case where the bad cell is reported more than once, or where it sets off further errors.

For the currency bar, the worry is that the count is formatted and then parsed back under the device culture. In German, "1,500" could read as 1.5, or the parse could fail. The German device test already checks that the language is English and boots. There I set the premium count to 1500, open the camp screen, and check that the label reads "1,500". `NothingWentWrong` then catches any parse exception. Whether the production code already handles both cases still needs a look.